The address field on the record entry page is not being saved or reset correctly. The value the user types into the address box on the form should be stored with the new record and cleared afterwards, like the other fields.

The insert handler builds its parameters from the page's text boxes: @no and @ba from int.Parse of txtno and txtba, @dp from DateTime.Parse of txtdp, and @nf, @lf and @ad as plain strings. @ad currently reads txtad.Text. The address box the user actually fills in is probably TextBox4, so the address stored is not the one entered. The same wrong control is cleared in the reset block that follows the insert.

The fix is to read @ad from TextBox4.Text and clear TextBox4.Text in that reset block. I am not renaming the markup control to txtad. That would be tidier, but it would mean editing the page as well, and only this file is changing. I still need to check whether txtad still exists in the markup or the designer declarations, and whether any other code refers to it. A test should enter an address, submit, and confirm that exact string lands in the address column and that the box is empty afterwards.